The "跳过计价分析" and "按绑定" options on the 装材汇总 toolbar are ordinary checkboxes embedded in the toolbar. They look and behave differently from the neighbouring toolbar buttons. They should behave as native toolbar toggle items that press in and out when clicked, so the toolbar looks consistent. The actions that read or clear these options must keep working unchanged.

Right now the form builds `chkSkipCirculate` and `chkbind` as WinForms `CheckBox` controls with `AutoSize` on. Each one is wrapped in a `ToolStripControlHost` before it goes on `toolStrip1`. A hosted control keeps its own rendering and focus behaviour, so it doesn't match the toolbar's renderer the way the "更新装配数据" button next to it does. The simplest native fit is a `ToolStripButton` with `CheckOnClick = true`. It toggles its `Checked` state on each click and is drawn by the toolbar itself, so I can add it directly and drop the host. I'm not custom-drawing or restyling the hosted checkbox, because that would keep the odd-one-out control and only hide the symptom.

Both fields are public, so I change their declared type on the form. The Actions base class re-exposes them as protected properties typed as `System.Windows.Forms.CheckBox`, so those must become `ToolStripButton` too or the build breaks. Callers that read or reset `Checked` should still compile, because `ToolStripButton` has `Checked`, `CheckState` and `CheckedChanged`. Any code that uses checkbox-only members, or treats the field as a `Control`, still needs a look. The summary comment says the skip option is cleared after the run, so that reset path should keep working through `Checked`. A test should pin down a few things: clicking each item toggles `Checked`, the skip option is cleared after 套定额 runs, and the actions still see the state the user chose.